When a customer or inventory line cannot be stored, for example an item with an empty selling price, the import quietly carries on as if it worked. The caller should see the failure. Separately, an inventory category that exists more than once is wrongly reported as missing.

The category check calls Single on the Codes rows whose CodeType is "InventoryCategory" and whose trimmed, upper-cased Code1 matches Cat. Single throws both when nothing matches and when more than one row matches. That exception is caught, so a category stored twice counts as absent. The need is really "does at least one exist", so I switch to Where(...).FirstOrDefault() != null. That no longer throws on duplicates. Keeping Single and handling the duplicate case inside the catch would only hide the intent.

Three insert methods end in catch blocks with empty bodies. These are probably InsertCustomCustomer, InsertInventoryLine and InsertInventoryLinePastel14. Any failure, such as a parse error on an empty SP1 or a customer with no title, disappears there. I add a bare throw so the original exception and its stack reach the caller, rather than wrapping it or returning a flag. Callers in the import screens probably need a look to check they handle the exception. One edge: a customer that fails after taking a pool number still fails the call. Tests should assert FormatException from both inventory inserts for an item with no price, that IsItemInInventory stays false afterwards, and that a title-less customer insert throws.